Two local variables in this utilities class break the C# naming convention for locals. One is `ABpackage` in `OpenPackageWithRetry`, and the other is `OPCExePath` in the check for a running OPCConfig.exe process. Both should be camelCase so the file matches the rest of the codebase and stops drawing style-analyzer warnings. Behaviour must stay exactly the same.

`OpenPackageWithRetry` declares `ABpackage` as null. It assigns the variable inside the lambda passed to `RetryHelper.DoWithRetry`, which opens the package with the caller's file mode, access and share, and then returns it. The OPC check builds `OPCExePath` from the 32-bit Program Files folder plus the fixed `3S Software\CoDeSysOPC\OPCConfig.exe` suffix. It then filters the running processes whose `MainModule.FileName` equals that path under a case-insensitive current-culture comparison. Both names use leading capitals, which the usual camelCase rule for locals flags.

I'll rename them to `abPackage` and `opcExePath`. I'll also update every reference in the same method, which means the lambda capture and the return in the first method, and the `Equals` argument in the second. Both variables are method-local, so no callers or other files are affected, and a plain rename cannot change behaviour. The one thing to watch is the lambda capture: the renamed variable must be the same one that is assigned in the closure and returned, or the method would return null. I won't touch the retry flag, the comparison mode, the surrounding catch-all, or the path literal. Existing tests, if any, should pass unchanged. The key check is that `OpenPackageWithRetry` still returns the opened package rather than null.